When the telemetry client fails because of a proxy (for example a proxy that answers every call with 407), recovery breaks down for clients that run on a schedule. After the client is rebuilt, it no longer runs its schedule, and the later batch failure never arms the delayed restart. Proxy failures that Quartz reports through a subclass of SchedulerException are logged as generic PT-454 errors instead of being handled. A proxy that has since gone away also stays on the config. A scheduled client should recover from proxy errors and keep its schedule.

Today the client setup sets ShouldStartScheduler to shouldStartPlatinum every time and then clears _isRestart. A client built by ReStartPlatinum is probably created without the start flag, so the rebuild quietly turns ShouldStartScheduler off even when the client it replaces ran its schedule. The proxy branch of ClientExceptionEvent that calls UpdateConfig and then ReStartPlatinum returns right away without starting the schedule again. So after one real-time proxy failure, the rebuilt client sits idle, and the delayed restart that the handler arms only when ShouldStartScheduler is true can never happen.

I want the flag to carry across a restart. The value becomes shouldStartPlatinum, or, during a restart, the value it already had. That way a normal construction still sets it from the caller, and a rebuild inherits it. After ReStartPlatinum, the handler calls ScheduleStart on the new client when the flag is set, using a null-conditional call in case no client came back. I am keeping the decision with the flag rather than always starting the schedule, because clients that never had a schedule must not gain one.

The JobExecutionException branch matches its inner exception with an exact type check against SchedulerException. Quartz can wrap the failure in JobExecutionProcessException, a subclass, so the check misses it and the proxy error is logged as PT-454. I am relaxing that single check to an "is" test. The other checks stay exact, including the innermost ProxySettingException one, and I am updating the method comment so it names the one exception. UpdateConfig also leaves UserProxy alone when no system proxy is found, so a stale proxy stays on the config through every retry. I am setting it to null in that case and correcting the summary comment to match.

A test should pin down the whole chain. It puts a listener that always returns 407 in front of the back end, shortens DelayedStartInSeconds, and builds a client with its schedule on. It waits for the TorritixPlatinumScheduler to start, then logs an event. It then asserts that the D3PlatinumResetScheduler appears and holds the restartplatinumjob job in the plajobs group. That can only happen if the rebuilt client kept its flag and ran its schedule again, and if the batch failure got through the relaxed type check.